Uploaded PDFs still get through validation when they carry scripts or actions in places the check does not look. Actions on the document catalog itself (an open action or catalog-level additional actions) are not reported. JavaScript is also missed when the JavaScript name tree keeps its entries in child nodes rather than at the top level. Separately, stripping HTML from text leaves tags behind when a tag spans a line break or is never closed. Such PDFs should be rejected, and stripped text should contain no tag fragments.

RemoveHtmlFromText currently uses the pattern "<.*?>". By default the dot does not match a newline, so a tag like "<img" followed by a newline and "src=x>" is left in place. A trailing "<img src=x" with no closing bracket is never matched either. I will switch to a negated character class, "<[^>]*>?". This spans newlines because only '>' stops it, and the optional closing bracket lets an unclosed tail be consumed up to the end of the input. This is simpler than adding Singleline mode, which would still miss the unclosed case.

In the PDF scan, the catalog is only consulted for /Names, and then only /JavaScript's own /Names array is read. I will first loop over PdfName.OpenAction and PdfName.AA on the catalog and record every key of whichever is a dictionary. An /OpenAction that is an array, meaning a plain destination, comes back null from GetAsDictionary and is skipped, which fits because it is not an action. For the name tree, a name tree may be split through /Kids, and intermediate nodes have no /Names of their own. So I will walk it with a stack, reading /Kids and /Names at every node. A visited set guards against a malformed tree that refers back to itself. Whether iText hands back the same instance for repeated indirect references still needs a look, but the set should at least stop simple loops. A recursive walk would also work, but an explicit stack avoids deep recursion on hostile input.

The existing per-entry message format stays as it is. Catalog actions get a "key: value" entry. The caller presumably rejects when the list is non-empty, which I should confirm.

The tests should cover a catalog /OpenAction, a catalog /AA holding a /WC entry, and a JavaScript name tree whose script sits under /Kids. All three should raise InvalidFileException. The HTML test should add a case with a newline inside a tag and a trailing unclosed tag, and expect only the plain text to remain.